Keypads whose TipoTastiera is 3 or 5 should always have their terminali reset to "00" after loading or editing a system. Today the reset lands on the wrong component entries, so those keypads stay unlocked while unrelated components get cleared. The reset should hit the actual keypad entries.

Today the loop after the terminali fix-up walks componenti 41..55 and pairs slot j with _ram.tastiere[j - 41]. Its own comment says 41 is the keypad base from TrovaDeviceCorrispondente_1_2, yet StructToFormImpianto applies the same rule to 101..115. So this loop writes "00" into whatever sits at 41..55 and leaves the real keypad slots untouched. The copies of this loop in the other file also use 41..55 and need the same fix. I will move the range to 101..115 and subtract 101 everywhere, which keeps the tastiere[0..14] mapping. Introducing a shared constant or helper is tempting given how many copies exist, but for now I keep each loop's shape and only correct the base.

The `j - 101 < _ram.tastiere.Length` guard stays, so a shorter tastiere array still bounds the loop. One thing still needs a check: whether TrovaDeviceCorrispondente_1_2 really maps keypads to 41. If it does, that is a separate inconsistency. A test should load a plant with a type-3 or type-5 keypad in tastiere[0] and assert that componenti[101].terminali is "00". It should also assert that componenti[41] keeps its value.